Several actions in the PDF configuration view crash or misbehave instead of doing nothing when there is nothing to act on. Pressing up or down at either end of the config list throws. Saving table settings with no table loaded, opening "used by" for a field with none selected, and renaming a preview field before any field was previewed all throw null-reference errors. Selections set from code inside the selection handler start nested selections. Double-clicking an entry in the used-field list does not reliably select that field. These should be quiet no-ops, or select the right field.

The selection handler checks `inSelection` and returns early, and its comment says this guard stops nested selections started by `AfterSelect` or `SetStatusText`. But nothing sets the flag to true before the `try`, so the guard never triggers and re-entrant selections run all the way through. I will set the flag right after the check. The `finally` block probably resets it to false, but I still need to confirm that. If it does not, the first selection would lock the handler for good.

`BntUpDownClick` adds plus or minus one straight to `lbConfigs.SelectedIndex`. Its own comment admits that going past either end throws. I will compute the new index and assign it only when it falls within `0` to `Items.Count - 1`. I could clamp to the boundary instead, but at the boundary that is the same as doing nothing. The explicit range check also covers an empty list or no current selection (index -1 plus one gives 0, which is valid only if there are items).

The table branch of the save method already uses `currentTable?.` for the default-category path. Yet it then calls `ApplyConfig` and sets `TableName` on `currentTable` unconditionally, so I will return early when it is null. `menVerwField_Click` dereferences `currentFieldItem.TemplateName`, and the field-rename handler dereferences `currentPdfField.TemplateName`. The rename comment already states that a field must have been shown in the preview first. I will put null returns at the top of both handlers, in `menVerwField_Click` before the wait cursor is set, so the cursor is never left spinning.

`lbUsedField_DoubleClick` passes the raw list item text to action 714, while `ControllerOnNotifyChange` treats 714 as carrying a field name. The list text is probably decorated beyond the bare name, so I will run it through the existing `GetTempfieldName` and update the comment to match. I still need to check that `GetTempfieldName` handles the exact format used to fill `lbUsedField`. A null `SelectedItem` is still possible on a double-click in empty space, which is worth a look.

Tests should cover the following:
- Up and down at index 0, at the last index, and on an empty list leave the selection unchanged.
- Each of the three handlers returns without throwing when its object is null.
- Double-clicking a used-field entry raises 714 with the bare field name.
- A selection set from code inside the handler does not re-enter it.